When the jump game ends in a win while the character's fall sequence is already running, the fall keeps playing alongside the win animation and its end-of-game logic still runs. Winning should cleanly cancel any fall that is under way.

Right now the game starts `EndGame` as a coroutine when the jump animation nears the end of a loop, with `normalizedTime` wrapped past 0.98. `OverGame` then tries to cancel it with `StopCoroutine(EndGame())`. That call builds a brand-new enumerator that was never started, so Unity has nothing to match it against and the running fall coroutine carries on. If a win lands while a fall is in progress, both sequences fight over `charaterAnimator` and the game state.

I'll keep the `Coroutine` handle that `StartCoroutine` returns in a field. `OverGame` then stops that exact handle when it is non-null and clears it afterwards. Stopping by method-name string would also work only if the fall were started by name, but holding the handle is explicit and needs no string. The existing comment says only one fall starts, because `EndGame` sets `isGaming` false at once, so a single field is enough. If the fall has already finished, stopping its old handle should do no harm. A test should start a fall, trigger a win before the fall finishes, and check that none of the fall's later steps run.